The per-instrument info record is documented as holding the symbol master's fields as text, but it also carries the symbol used to look it up and an expiration date that comes from a separate API call rather than the master. Callers then treat that record as the place to find both. I want the record to hold only symbol master fields, with callers getting the symbol and expiry from their own sources.

Today `InstrumentInfo` has a `Symbol` field that just echoes the argument the builder was given, and an `ExpirationDate` filled by `api.GetExpirationDate(symbol)`. Every other field is filled by `api.GetInstrumentInfo(name, symbol)`, which fits the class summary. So the record mixes the lookup key and data from a different call into something that claims to be master data. Any consumer that reads the symbol back from this object depends on the builder copying it, and every build pays for the expiry query whether anyone needs it or not. I am dropping both fields and their initializers rather than keeping them and reworking the summary, because the record is clearer when it is a plain reflection of the master.

Deleting the fields turns every remaining reader into a compile error, which is how I find them. The order box is one: it now sets `symbolData.Symbol = symbol` itself, right where it stores `m_symbol`. I still need to check any other place that reads `InstrumentInfo.Symbol` or `ExpirationDate` and have it take the value from the caller or call `GetExpirationDate` directly. A test should confirm that the order box still shows the right symbol after it is opened, and that any expiry shown still matches what `GetExpirationDate` returns.